When a filter is set to Butterworth 2 or Bessel 2, the graph Q box is filled with a hard-coded "0.707" or "0.58". In cultures that use a comma as the decimal separator, such as de-DE, that text does not parse back as the intended number. The fixed Q should show in the user's culture so that it reads and validates correctly.

Right now, picking "Butterworth 2" or "Bessel 2" puts literal strings into txtGraphQ. The box is enabled and ReadOnly, so its text is what gets read back later. In the other form, the comment says the Q check parses this value in the current culture. Under a comma-decimal culture, "0.707" probably either fails that check or reads as a very different number. The simplest fix is to write the value through double.ToString(), which uses the current culture. Changing the parser to use the invariant culture would break values that users type themselves in their own culture.

The sibling form has the same literals, both in the per-row arrQText setup and in its own graph switch, so those need the same treatment. A test should run under SetCulture("de-DE") and compare double.Parse(q.Text) to 0.707 rather than checking exact text. The write-and-close path is worth running under that culture too.